The `press` command looks up buttons differently from the other commands that find components by name. When the same handler is wired to buttons on more than one screen and none of them is on an open panel, `press` quietly clicks whichever it finds first. Other commands stop and ask the user to name the screen. Its messages also differ: "no button calls X" here, "no Button named X" elsewhere. `press` should resolve a name with the same rules, ambiguity warning and message style as other lookups, so scripted runs don't click the wrong screen's button.

Today `press` splits the name into an optional screen scope and a handler by itself. It then asks `Candidates<Button>` for buttons whose `onClick.Calls(handler)` is true and takes `FirstOrDefault`. `Candidates` filters every active component under `PlayerLoop.rootObjects` by the match and scope, and orders the newest panel first. `Find<T>` wraps the same helper with name matching and adds two guards: a "no T named" message, and a refusal when more than one match exists and the first is not under any open panel. `press` never gets that second guard, so with an unscoped handler living on two closed-over screens it just picks one. The two paths also drift apart in wording, and each parses the scope on its own.

The cleanest fix is to make `Find<T>` the single lookup and let callers say what "matches the leaf" means. I'll give it an optional `Func<T, string, bool>` that defaults to comparing the component's name with the leaf. `press` then passes `(b, handler) => b.onClick.Calls(handler)`. I could instead copy the ambiguity check into the `press` branch. That would leave two parsers and two message styles to keep in step. Once `Find` does the query itself, `Candidates` has only one caller, so I'll fold its query into `Find` and delete it. The expression "is this component under that panel", `Ancestors(c.transform).Contains(p.transform)`, recurs in the ordering, the ambiguity check and `Report`'s filter for newly opened panels. A small static `Under(c, panel)` reads better in all three.

Behaviour details matter. `press` now returns quietly when `Find` returns null, because `Find` has already printed the reason: either "no Button <name>" or the "more than one screen" hint. The not-found message changes to "no " + type + " " + name. That means the existing test asserting "no button calls OnClickCreateDxfFile" must become "no Button OnClickCreateDxfFile". Other tests or scripts that match the old "named" wording probably need a look as well. The disabled message should use the full name the user typed, since the handler is no longer split out in `press`. The ambiguity hint will append the whole name after "Calc/" rather than just the leaf. That is fine for the unscoped names that reach it.

Some edge cases need care. When exactly one button matches, or the first match sits on an open panel, nothing changes: the newest panel still wins through `panels.FindLastIndex` ordering. An explicitly scoped name like "Gas/ShowCalculateResult" still filters by an ancestor named "Gas". With the default matcher, lookups by name must behave exactly as before, so `select` and the other commands keep their results. The `AnswerDialogs` and `onClick.Invoke` sequence after a successful lookup stays as it is.

Tests should pin the new not-found text for `press`. They should also check that a handler present on two inactive-panel screens, pressed without a scope, prints the "is on more than one screen" hint and does not invoke either button. Finally, the same name pressed with a screen prefix should still click the right one.